Every caller of SliderProgress has to spell out the trailing arguments of Init and Play, even when they want no "dang dang" sound and no completion callback. The aim is to let simple callers omit those arguments and keep today's behaviour for anyone who passes them.

SliderProgress.Init requires playDangDang as its last positional bool. Play requires a Callback after the new value. Callers that only want the slider to animate still have to pass false and null explicitly. Making playDangDang default to false and callback default to null fixes that and leaves every existing call site valid. I prefer this to adding overloads, which would duplicate the entry points for no gain. Both parameters are already last in their lists, so defaults are legal there.

Play must already cope with a null callback, because callers can pass null today. I still need to look at where it invokes the callback and confirm there is a null check. Other scripts that call these methods can stay as they are. A test should check that Init without the bool behaves like passing false. It should also check that Play without a callback finishes its animation without throwing.